On Linux with libgdiplus 6.1, the document capture path crashes the whole process: after cropping, the page bitmap aborts inside RotateFlip. Document shots have to save and rotate reliably on this platform. Separately, the comment about multi-page PDF mode is now wrong about when the file-name counter advances, and should say what really happens.

Today the crop step builds docBMP as a new bitmap in Format24bppRgb, draws the cropped part of CAM1_img onto it with a Graphics, and later rotates it. With libgdiplus 6.1, RotateFlip on a 24-bit bitmap that has been drawn on aborts in CheckDirection. That is a native abort, so no Try block can catch it. The fix I want is to construct the bitmap with only width and height, which gives the default 32-bit ARGB format. Converting just before RotateFlip would cost an extra copy at every call site. The same 24-bit pattern appears in the other crop paths (bmp and proc_sub_rect), so those need the identical change. The output formats should not suffer, because saving as JPEG or BMP should still work from 32-bit. A test should rotate a drawn-on page, such as an upside-down document, and check that the page comes out upright.

The comment before the early return in multi-PDF mode says the return skips UpdateSuffix, so the counter does not advance. Because MultiPDFDlg's 完成 now calls UpdateSuffix when it finishes the file, the comment should say that.